The Oobnet home page keeps the petition tab container hidden until the story reaches the petition-submitted state. That is too late: the tab should be available from the moment the player first opens Oobnet. It probably needs to reach the petition through it.

Today `EnablePetitionTab` returns true when `EventChain_Oobnet.GetES()` is at or past `EventState.submitPetition`. It relies on the declaration order of the `EventState` enum. When it returns true, the tab's parent object is activated, so the whole container appears; otherwise it stays hidden. Gating on `submitPetition` probably means the player cannot open the tab to reach the petition before the story already counts it as submitted. Other places are moving to the renamed states across the event chains, such as `sawOobnetPetition` and `done`, so `submitPetition` may also no longer fit the enum.

I'll keep the same ordered `>=` comparison and only move the threshold to `seeOobnetFirstTime`. I'll also update both comments that name the gating state. I should check that `seeOobnetFirstTime` is declared before the petition-related states, so every later state still enables the tab. A test should pin down three things: the tab is hidden in states before `seeOobnetFirstTime`, it is shown exactly at that state, and it stays shown in every later state.